Loading saved contacts from the XML file, and encrypting or decrypting a file, can leave file handles open. The loader opens the temp file with exclusive sharing and never closes it. The encrypt and decrypt helpers close their streams only if nothing throws. After a bad file or a failure partway through, the file stays locked, and later reads, writes or deletes of it fail until the process exits. Every one of these paths should release its files whether it succeeds or fails.

In the loading routine, when `tempFileName` is set and the file exists, a `FileStream` is opened with `FileShare.None` and handed to an `XmlSerializer` for a `List<Owner>`. Each owner then goes through `CreateContactData()` into `loadedOwners`. I see no close or dispose of that stream anywhere. The surrounding `catch(Exception ex)` handles a deserialization error, but the handle still leaks, and since the share mode is `None` the file stays locked for everyone. `Encrypt` and `Decrypt` in `CryptoUtil` do call `Close()` on both streams, but only after `InnerEncrypt`/`InnerDecrypt` returns. If either of those throws, both handles stay open. There is a second gap: if creating the output stream fails, the input stream is never closed either.

The fix is to wrap each stream in a `using` block. For the two crypto methods I stack two `using` statements over one block, so the input is still disposed when opening the output throws. I could use try/finally with null checks instead, but `using` is the idiomatic form and handles that partial-construction case without extra code. I leave the explicit `Close()` calls inside the blocks. Dispose after Close is harmless, and keeping them keeps the change small. In the loader, the deserialization and the owner-conversion loop both go inside the block. That holds the stream only as long as needed and keeps the existing `catch` in charge of errors.

Tests should load a malformed XML file and then check that the file can be reopened or deleted right away. For `Encrypt`/`Decrypt`, a test should force a failure in the inner routine or give an output path that cannot be written, then check that the input file is not left locked. A normal round trip through encrypt and decrypt should still give back the original bytes.